When XmlP runs under Mono, it ignores XmlP.xml and uses the executable's default config file. Settings such as input files, encodings, delimiter and ErrorLog are therefore not picked up. The program should read XmlP.xml on Mono, as it already does on .NET Framework.

At startup the program calls AppDomain.CurrentDomain.SetData("APP_CONFIG_FILE", "XmlP.xml"). This makes Config.LoadConfiguration read XmlP.xml instead of the executable's default config. .NET Framework honours that key, but Mono ignores it. Mono takes the config path from its own AppDomainSetup object, which it keeps behind a non-public instance property, SetupInformationNoCopy. The public SetupInformation probably returns a copy, so setting ConfigurationFile on it would have no effect. I look up SetupInformationNoCopy through reflection with BindingFlags.NonPublic | BindingFlags.Instance and set ConfigurationFile to "XmlP.xml" on the object it returns.

I keep the SetData call for .NET. On .NET the property lookup returns null, and the null check skips the Mono path. This must happen before anything reads configuration. FileLogger's constructor now reads Config.ErrorLog, so this matters more than before. A test should run the exe in its own process under Mono, with only XmlP.xml present. It should check that the files named there, in the encodings named there (1250 and 852), are processed and that the program exits with 0.